The local variables that compute how the video panel is scaled to fit its background are misspelled as "widthRation" and "heightRation". This makes the sizing code harder to read and search. They should be spelled "ratio", with no change in behaviour.

The sizing code divides the background panel's width and height by the stream resolution. It takes the smaller of the two ratios and sizes PlayPanel from it. Math.Min calls keep the result from growing past the background because of rounding. The comment above already uses the word "ratios", and the combined variable is called ratio. Only the two per-axis locals carry the "Ration" typo, so I rename them to widthRatio and heightRatio and update their single use in the Math.Min call.

This is a pure rename of locals inside one method. Nothing outside it can refer to them, and the arithmetic, the casts and the clamping stay exactly as they are. A related cleanup elsewhere renames a vague TryParse out variable, num, to port. No new test is needed. Any existing test of the panel sizing, such as a 640x360 background with a 1920x1080 stream giving 640x360, should still pass without change.